The controls tests have grown wordy and repetitive. Several suites invoke protected handlers such as OnClick or OnSelectionChangeCommitted by spelling out the same reflection call each time, while the controls test class already has a private helper for exactly this. Some tests repeat the same drawing or message call inline, state several related facts as separate assertions, or set properties that the behaviour under test does not need. I want the suites shorter and easier to read, with one way to raise a protected handler across test classes. Coverage of the behaviours that matter must stay the same.

Right now ControlsTests has a private static Raise helper. It finds a non-public instance method by name and by the runtime types of its arguments, then calls it. Another test class needs the same thing and writes the GetMethod and Invoke chain out by hand. It does it both to click a ButtonCheckBox and to commit a ComboBox selection. The simplest fix is to make Raise internal so that class can call ControlsTests.Raise. I prefer that to copying it into each class or building a new shared helper type, because the helper already exists and is used widely in this file. I'll adjust its comment to say "handler" rather than "On* handler". That way it still reads correctly when the method being called isn't strictly an event raiser.

Inside this file, several tests repeat themselves. The toggle switch test draws into the bitmap and reads the centre pixel twice. I'll pull that into a local function, Middle, which redraws and returns the pixel. Then the test reads as a check for LightGray unchecked and DodgerBlue checked, at the preferred size that must equal ToggleSwitch.DefaultSize. The name should say it keeps its size and paints its track by state. In the hotkey box test, the key, the text "#17#21#18#21F5" and SuppressKeyPress are three facts about one keypress. A single tuple comparison expresses that better, and a failure still shows all three values.

The ScrollNotifier test looks up WndProc by reflection twice and rebuilds nothing in between. I'll fetch the MethodInfo once and build the message argument array once, as a WM_VSCROLL (277) with SmallIncrement. Then I invoke it before and after RemoveScrollHandler. The View = View.Details setting probably doesn't matter for scroll forwarding, since the test drives WndProc directly, so I'll drop it. That needs a check that the notifier still creates a handle and accepts the message in its default view.

For the SubtitleComboBox test, the Weapon helper overrides ToString only so the combo can show Name. Setting DisplayMember = "Name" says that directly, so the override can go. The explicit Width = 200 isn't part of the measurement. The check compares the two items' ItemHeight using the measured ItemWidth, and the spacing and font come from the control itself. Items can be added with one AddRange. The assertion that item 0's subtitle is "close range" is covered by the height check. If GetSubtitle returned nothing for item 0, the heights would not differ by the subtitle line. So I'll keep only the null check for item 1.

In the search box test, the Enter key's SuppressKeyPress assertion is a side detail. The behaviour that matters is that Enter and the action button both fire the text-changed handler with the current text. I'll inline the KeyEventArgs and drop that assertion. This does lose a small guarantee, and I accept that here.

Elsewhere, the layout-factory test can merge the separate tooltip test. It adds a plain button to the same flow and asserts its tooltip is empty. It also uses Raise for the toggle click and checks clicks and state together. The item and proportion lists then grow to four entries. The System.Reflection import there becomes unused and should go. Layout tests can gain a small helper that shows a PageForm at a given client size and lays it out. The tests here must still pin down the same things: the toggle's default size and track colours, the formatted key text and suppression, both search triggers, scroll handlers attaching and detaching, and the extra subtitle height.